When event data is saved for a site, the site's folder under the database location is only created in some cases. If the site's folder is missing, the event file cannot be written where expected. Saving event data should always produce the site's event file in its folder.

Today, the code that builds strFullSitePath from m_strDataBaseLoc and pwObject.Name and calls Directory.CreateDirectory when the folder is missing sits inside the same block that fires OnAddPWObjectEventHandler. That block probably runs only when the site object is being added. In other cases the folder is never made, and the later File.Exists(strPath) check and the write that follows work against a directory that may not exist. The fix that fits the code best is to close that block right after the event notification, so the directory check runs every time. Adding a separate creation call elsewhere would duplicate the path logic. Creating the directory is harmless when the folder already exists, because of the Directory.Exists guard. When pwObject is null, the path falls back to the database root, which stays as it is.

In the existing test, I want to save event data for a site not used before ("Site 7") with a Pump block on channel "1". The test should assert that the exec call returns a result and that the file "Site 7/Site 7.event.xml" exists through PathOf.